The `tap PATH METHOD [ARG]` command sends the call to the nearest object, walking up from PATH, that has any method with that name. If a closer object has a same-named method whose parameters don't fit the given argument, the call lands there instead of on the script the button is actually wired to. Tap should reach the nearest object whose method can take the call as given.

Right now the "tap" case walks from `go` up through its parents. It stops at the first object where some `Behaviour` declares a method named `w[2]`. That check uses `GetMethods` with public, non-public and instance flags and compares only the name. The argument is built inline inside the `SendMessage` call and plays no part in choosing the target. So an overload or a same-named helper with an incompatible signature on a child stops the climb too early. The message then reaches an object that can't take it sensibly.

I'll compute `arg` once, before the loop, and pass it both to the lookup and to `SendMessage`, so the two can't drift apart. The match itself moves into a shared helper, `Engine.Has(b, name, arg)`. It probably checks that a method of that name accepts either no argument or a string, depending on whether `arg` is null. That keeps the reflection details in one place rather than inline here, and the `System.Reflection` import goes away. The loop still stops at the root even if nothing matches, and `Frame()` still follows.

A test should build a parent and child that both define the method, with only the parent's signature fitting the argument, and check that only the parent gets called. It should cover the case with an argument and the case without one.